The title music is played through the same audio controller as sound effects, so turning sound effects down or muting them also silences the music. The music should follow only its own music toggle and stay at full volume when sound effects are muted.

Right now every controller's ApplyVolume sets each AudioSource's volume to m_fVolume times m_fFade times GetAudioSFXVolume(). MusicPlayer gets its title track from zAudioController.Play, so the music is scaled by the SFX setting as well. With SFX muted, the music's volume drops to zero even though music has its own toggle, which MusicPlayer already handles by pausing the track. I'll give the controller a public flag saying it plays music and leave out the SFX factor when that flag is set. Fade and the per-clip volume still apply, so fading music keeps working. I'm not adding a separate music volume path here. The music setting is probably an on/off that pauses playback rather than a level.

MusicPlayer sets the flag right after Play. By then Play has probably already applied volume with the SFX factor, so MusicPlayer must call ApplyVolume again. The test should mute SFX and check two things: the TitleMusic AudioSource still has volume 1 while it isn't playing, and a "Swap" sound effect still gets volume 0.